The CSV loading code for the skill cast marker master data names its locals vaguely. The parsed CSV table is called `tmp`, and each row's string array is called `kvMasterData`, which suggests a key/value pair it is not. Readers have to work out what each one holds. Clearer names are wanted so the load loop reads at a glance. Behaviour must stay unchanged.

The load routine clears `masterData` and `bulletIdMasterData`. It then calls `Utility.ConvertCSVToDictionary(filePath, out tmp)` to get a `Dictionary<int, string[]>` and loops over its `Values`. Each `string[]` row becomes a `SkillCastMarkerMasterData`. `tmp` says nothing about the contents. `kvMasterData` is misleading, since iterating `.Values` yields plain row arrays, not key/value pairs, and not master data either. I'll rename them to `csvData` and `data`. These names are neutral and accurate, and the same pair is probably worth using in the sibling grapple loaders so they all read alike. I won't restructure the loop or route it through the base loader; the comment explains why rows are parsed here directly.

This is a pure local rename. The duplicate SkillBulletID handling inside the try block, the result check and the clearing all stay as they are. I should make sure no other reference to `tmp` or `kvMasterData` remains in the method so it still compiles. No new test is strictly needed. Existing load tests that cover a normal CSV and a duplicate-bullet-ID CSV should still pass unchanged.